When the hero levels up during a battle, nothing happens apart from the level number on the battle UI. The rogue skill pick never opens, so the player can't choose or upgrade skills while fighting. Leveling up should open the rogue selection dialog once for each level gained, with battle paused while the player chooses. Picking an offer should then level up that skill. Without this, battle progression is essentially broken, because the rogue picks are the main way a run gets stronger.

The battle view listens for "battleLevelChange" and hands it straight to UpdateLevel, which only rewrites the _battleLevel text from BattleModel's GetBattleLevel. Two things block the pick flow. The level-up path in the model increments _battleLevel and returns true without dispatching "battleLevelChange", so the label probably never refreshes on its own. Even when the event does fire, no handler opens a rogue pick. I'll make the model dispatch the event right after the increment. On the view side I'll route the event to a small handler that calls UpdateLevel and then DialogManager.ShowRogueSelectDialog.

I'm keeping UpdateLevel as it is, with its optional BaseEvent parameter, because other code may call it just to refresh the label, and that call shouldn't open a dialog. The Add and Remove registrations both have to switch to the new handler, or the remove would leave a dangling listener. Multiple levels from one exp gain are an edge case. I plan to open one dialog per event and let the dialog's close check for the next pending level, rather than queueing dialogs here. I'll note that in a comment, and I still need to look at how the dialog and the battle pause interact.

Choosing an offer also has to actually store the rogue. In the rogue model, the hero's own ultimate currently returns early and is never stored. The HP skill also returns without casting and without sending "RogueSelect". Both need fixing so the pick really levels the skill. A test should enter battle, run until the select dialog shows without picking, and assert that fighting is paused and the battle level went up by one. It should then click the first offer and assert that the dialog closes and the summed rogue levels went up.